If the crane hook sits at its highest position and the regulator is within 0.4 units of it vertically, turning the crane's first part freezes the game. The hook should simply stay at its top and the part should keep turning as normal.

In Manipulator, after part one or part two moves, a while loop keeps calling HookMove(MOVE_SPEED * Time.deltaTime) as long as the hook is within 0.4 units vertically of the regulator. It all runs inside one frame. HookMove probably clamps the hook at its top position. If the hook is already there, each step changes nothing, the gap never reaches 0.4, and the frame never ends. I will add a second condition to both loops: stop once hook.localPosition.y is no longer below HOOK_MAX_POSITION. The ceiling is exactly why the loop stalls, so it is the natural stopping point. An arbitrary iteration cap would hide the real cause. Moving the regulator would change the crane's behaviour.

In the test, I raise the hook to its top and place the regulator on the hook. Then I slide CraneRotate, and I run the wait on a task with a timeout, so a hang fails the test instead of freezing it. I assert that the arm angle lands between 49 and 51 degrees and that the hook stays at local y 0.